The SQLite manager's trace logging goes through several differently named members: Logger, Log, DebugLog and DebugLogger. Each partial file uses its own. All SQL trace output should go through one consistently named debugger member, so the class is easier to maintain and the logging can be configured in one place.

In this part of SqliteManager, the table-swap code drops newTable and then renames oldTable to newTable. Before each statement runs, it checks whether Logger is non-null. If so, it writes the command text at Importance.Trace, with newlines escaped as "\n". The other partial files do the same null check and Trace log, through Logger, Log, DebugLog or DebugLogger. One member is needed. I'm settling on _Debugger and replacing every null check and Log call with it.

Only the member name changes here. The message text, the newline escaping, the Trace level and ConfigureAwait(false) all stay as they are. The statements still run even when no debugger is set. The rename also has to reach the other partials, and the declaration of the old members and whatever assigns them probably need a look too, so nothing is left pointing at a removed name. A test should set a debugger and check that both the DROP TABLE and the ALTER TABLE ... RENAME TO text are logged on one line each. With the debugger left null, the swap should still complete.